The accounts test helpers cannot load SettingsStyles.xaml because they still look for it under the old "001_CalneRel/src" folder layout. The repository now keeps the app project under "src/CalneRel". Tests that merge the settings styles need to find the file again.

The test resource setup in AccountsTestParts builds a ResourceDictionary that merges AppStyles. It then calls LoadFromXaml with the text of SettingsStyles.xaml, read from a path built from StandInServer.RepoRoot(). The path segments are hard-coded as "001_CalneRel", "src", "Resources", "Styles". The project has moved to a "src/CalneRel" layout, so File.ReadAllText probably throws before any test that needs these resources gets going. I keep RepoRoot() as the anchor and only replace the middle segments with "src", "CalneRel". Resolving the path another way, such as copying the file into the test output, would be a larger change than fixing the path.

The other files changed alongside this probably include similar hard-coded paths, and other tests may still use "001_CalneRel". I need to search for that string. RepoRoot() itself may also depend on the old folder name and still needs a look. To verify, the accounts tests should be able to load their resources, and the settings styles should resolve when pages are built.